The static flag on BikeUIHandler is named bikespeedcalculator, but it does not calculate anything. It tells the dashboard to hold the bike's speed at zero after the finish or while paused. The misleading name confuses readers of every screen handler and test that sets it. Rename it so the name says what it means. Behaviour stays the same.

BikeUIHandler holds a public static bool, bikespeedcalculator. While it is true, Update forces BikeControl.speedTemp to 0, so the gear reads N. Level1End sets it true at the finish and PauseHandler.OnPauseClick sets it true on pause. Every exit path clears it: the level complete, race screen, timer and pause handlers, plus the GameTests reset. The name suggests a calculation is toggled, while the flag really marks the bike as stopped. bikeStopped states that directly and reads naturally at each call site.

This is a pure rename. I won't touch logic, including the assignments in LevelCompleteHandler's level-select, main-menu and restart handlers. The field is public static, so every reference has to move at once or the build breaks. That covers the handlers, Level1End, GameTests, and the comment in PauseHandler that names the flag. The existing test setup should still reset the flag under its new name, and behaviour should not change.